For FindDocumentsForMultiplePatients and FindFoldersForMultiplePatients queries, the patient ID slot is copied raw into the multi-patient ID list. Values in the quoted, comma-separated list syntax are not split into individual IDs, so multi-patient queries mis-parse. Each patient ID should be extracted separately, with blank entries ignored.

In the "$patientId" / "$XDSFolderPatientId" case, a multi-patient query builds MultiPatientQueryPatientId with new XdsMultiString(slot.ValueList). That passes the slot's raw values straight through. Per-patient IDs probably arrive in the list form like ('a','b'), so the parentheses, quotes and commas end up inside the strings. The file already has ConvertStringCollectionToList, which pulls items out of that form with a regex. Reusing it keeps multi-patient IDs parsed the same way as other list-valued slots. Writing a second parser would be needless. I still need to check that XdsMultiString accepts the list that helper returns.

That helper currently drops only empty matches, and the regex can produce whitespace-only fragments, such as the space after a comma in "('a', 'b')". Switching the check to String.IsNullOrWhiteSpace drops those too. This also affects every other slot that uses the helper, which seems correct. A test should send a multi-patient query with "('id1', 'id2')" and assert that it yields exactly two clean IDs and no blank entry.